The X axis's non-DPI conversion members, ValueToCoordNonDPI and CoordToValueNonDPI, are being renamed. Y axes keep their names. Every X-axis caller must move to the new names, or the project will not compile. That includes event-marker placement and dragging, scale-break gaps, axis titles and mouse-wheel zoom. Pixel and value results must not change.

In this file, marker placement uses xAxis.ValueToCoordNonDPI in two forms. One takes an explicit start and end range. The other takes a bool and a null tasqq for the mouse-move position. Dragging then maps the pixel back to a value with axisX.CoordToValueNonDPI, passing marker.anbyn as an offset and m_bClipInsideGraph. The X axis class is getting new names for these methods: mtyav for value-to-coordinate and muddw for coordinate-to-value. The old X-axis calls will no longer resolve. I keep each argument list exactly as it is, so the range overload, the bool/tasqq overload and the clip flag keep their current meaning. Nothing new is added to the call sites.

The Y axis is the edge case. axisY.CoordToValueNonDPI(fY, ...) belongs to a different axis type and is not renamed, so it must stay as it is. Changing it by search-and-replace would break it. The same rename reaches the event-marker classes, scale-break and title rendering, and the zoom handler. I still need to check the rest of the project for X-axis callers. A test should check that a marker dragged and then released keeps the same pixel position and the same X/Y value as before the rename.